Character definitions set their element and drop chance with bare numbers, such as ele = 9 and dropItemPar = 25. That hides which element is meant and repeats the same drop rate everywhere. Each definition should state these values by meaning, so they are readable and one drop rate can be changed in a single place.

Chara00074's constructor sets this.ele to 9 and this.dropItemPar to 25. The same pattern runs through many sibling Chara classes. Other elements appear as 0, 1, 5, 6 and 10. Across these classes the drop rate is always 25. The numbers carry no meaning to a reader, and a tuning pass on the drop rate would mean editing every file. I want named values reachable from CharaBase, since every class already derives from it: element names like ELE_DARK and a shared DROP_ITEM_PAR_BASE. Then each subclass reads as intent and the drop rate lives in one definition.

The substitution must keep the exact numbers. ELE_DARK has to equal 9, and the other element names have to map to their old codes. DROP_ITEM_PAR_BASE has to equal 25. Otherwise battle or drop behaviour shifts without anyone noticing. The skills list and drop lists in this file stay untouched. A check should build Chara00074 and confirm ele is 9 and dropItemPar is 25, as before. I still need to sweep the remaining Chara files that are not converted yet.